Jump parameters sent as comma-separated text break on machines whose locale uses a comma as the decimal separator. The values come out wrong or fail to parse when synced. The serialized form should read and write the same way on every locale, so that players on different systems stay consistent.

JumpParam.ToSyncParam builds a string by joining forwardSpeed, downSpeed and downSpeedMax with commas through string.Format. Sync(string) splits that string on ',' and parses each piece with float.Parse. Both calls use the current culture. Under a locale such as German, a value like 1.5 is written as "1,5". That adds extra commas, so the split gives the wrong fields. Parsing "1.5" on such a locale is also wrong. The format and the parse have to agree on one fixed culture.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and to string.Format, and add the System.Globalization using. I could pick a different field separator instead, but that would still leave the decimal mark locale-dependent and would change the wire format. Going invariant keeps the existing format for en-US style output. Other sync or parse helpers in the project probably have the same issue and are worth a look. A test should set CurrentCulture to a comma-decimal locale, round-trip fractional values through ToSyncParam and Sync, and check that the values survive unchanged.